The user controls in Dravevo.User_Controls still derive from the old SwilUserControl base, while other controls like ucDiscMasterControls already use BrironexUserControl. The aim is for every user control to share BrironexUserControl as one common base, and for stale using directives to be dropped.

Right now ucDetail inherits from SwilUserControl, and so do its other partial files, along with ucDynamicControls, ucHeader, ucFooter, ucNumPad, ucLocTax, ucRecipe, ucSKUDefinition and ucBrandListByProduct. ucDiscMasterControls already inherits from BrironexUserControl. Every partial declaration of a class that names a base has to name the same base, so all the ucDetail and ucDynamicControls partial files need to change together. I'll write the base qualified as Custom_Controls.BrironexUserControl or Dravevo.Custom_Controls.BrironexUserControl so it can't resolve to the wrong type if a same-named type exists in another imported namespace.

Code in Dravevo.Base also checks `is SwilUserControl` when saving grid column properties. It also compares `GetType().BaseType == typeof(SwilUserControl)` in SetHeaderLayoutTable. If those checks keep the old type, the recursion into nested controls silently stops. The BaseType comparison is exact, so it only matches direct subclasses. That stays as it is.

While I'm in these files I'll remove the using directives that look unused, such as Grid_Serialization, RetailGraph.Properties and the BLL imports. The build has to confirm nothing breaks. A useful test is to save grid layouts and build header layouts on a form that hosts ucDetail, and check that nested grids are still found.